Bulk-adding items to our observable collection always tells listeners that the whole collection was reset. For views that only append, such as lists that grow as data arrives, this forces a full redraw and loses scroll position. Callers should be able to ask for a proper "items added" notification instead, with reset staying the default. Separately, sizes need comparing to three decimal places, and there is no shared way to do that.

Today `AddRange` enumerates the incoming collection straight into `Items`. It then raises property changes for "Count" and "Item[]" and a single `NotifyCollectionChangedAction.Reset`. A Reset is easy to raise because it needs no item list or index. An Add event, though, must carry the added items and their starting index. I could raise one Add event per item, but that brings back the per-item churn that `AddRange` exists to avoid. So I'll add an optional `notificationMode` parameter that defaults to Reset, which keeps every existing caller unchanged. When it is Add, the method raises one Add event with the whole batch.

To build that event I first copy the input into a `List<T>`. This gives me a stable list to pass as the changed items, and it means a lazy enumerable is only enumerated once. The starting index is `Count - added.Count`, taken after the items are in. Any mode other than Add falls back to Reset. An empty input still raises an event, as it does now. I should check that listeners such as list views accept a multi-item Add event. Some Xamarin controls may reject it, and that is why Reset stays the default. A test should check that the Add event's items and starting index match what was appended.

I'm also adding `Equals3DigitPrecision` extensions for double and float, with a tolerance of 0.001. They go in the root `designIT_Mobile` namespace so any code in the `designIT_Mobile` namespaces can use them without an extra using.